Several places index the vault collections (manifest attributes, document-type attributes, formats, lookup lists) by ID in a form that needs a default member. The main form also refers to download-format and check-in action members by names that the enums in this class do not define. I want the project to compile again without changing what any of this code does at run time. Manifest validation, filling the form controls and writing values back should behave exactly as before. Each name the main form uses should map to the format or check-in mode it actually relies on.

This file reaches into its collections in three places: the validation loop over `oManifest.Attributes`, the code that fills the form's controls, and the save-back that copies control values into the manifest. Each time it indexes the collection directly, as in `oManifest.Attributes(oAttributeDef.ID)` or `oDocumentType.Attributes(manifestRow.ID)`, and relies on a default member to turn that into a lookup. The compiler accepts that shorthand only when the type declares a default property, and these collection types probably do not declare a default `Item` property. The neighbouring code already uses explicit members such as `oManifest.Attributes.Contains`, which supports this reading.

There are two ways to fix the indexing. I could add a default property to the collection types, but that reaches into a shared library and changes every caller at once. Instead I will call `.Item(...)` explicitly at each site. This is the same member lookup the shorthand was meant to perform, so the row returned, and the `.Value` read from or written to it, stay the same. The other files follow the same pattern, so the approach stays consistent across the solution.

The enums need a different fix. The main form uses names such as `DownloadCurrent`, `View_Print_Open`, `Open_Markup`, `NewVersion` and `Submit_to_LANLAREL` that this class does not define. Renaming every call site in the main form would spread the change widely. Adding aliases inside the enums keeps the main form untouched and pins each name to an existing value. I will map each alias to the format its caller reads next: Design for copies, check-outs and simple gets, Viewable for open, Printable for print, Markup for markup, and Thumbnail for the cache retrieval. For `CheckInAction`, the online check-ins map to `OnlineNormal`, queueing maps to `OfflineQueue`, and the later submit maps to `SubmitQueue`. `Check_Out_Markupt` looks misspelled, but it must match what the main form writes.

There are edge cases on both fronts. Because aliases share values with the base members, `ToString` or `Enum.GetName` on such a value may return either name. Any `Select Case` that lists two names with the same value would also need a look. The validation loop depends on `Attributes.Item` returning a row with an empty ID, rather than throwing, when the ID is unknown; the comment there says an empty ID counts as absent. Since `.Item` is the lookup the shorthand targeted, that should not change, but I should confirm it. The read-only system fields, the Combo/List branch that saves `SaveValue` or an empty string, and the Date branch that formats with "r" all keep their logic. Only the accessor changes.

Other call sites need the same treatment. The download path indexes `Formats` and `Components.Row(1).Attributes`, and the RFI dialog indexes `LookupLists`. That dialog also reads `Links` by position, which belongs with `Row(i)` rather than `Item(i)`. It also needs aliases for the main form's `SubmitRFI`, `ModifyRFI` and `CloseRFI`. A `DownloadFormat` call in the item-properties dialog now needs its trailing arguments written out. Any remaining default-index uses elsewhere still need checking.

A test should confirm the solution builds. It should check that each alias has the expected underlying value, for example that `DFM_Check_Out_Print` equals Printable and `QueueDocumentForOnlineCheckIn` equals `OfflineQueue`. It should confirm that validating a manifest with an attribute missing from the document type still produces the same error text. Finally, it should confirm that saving Combo, Date and plain text controls writes the same manifest values as before.